The facade classes that bind a product id to the core storage, licensing, activation and user-token services call their collection of GUIDs "permutation ids". That name no longer says what the collection holds: the ids of the store types the facade works against. Anyone reading the facades, or the service calls they forward to, has to guess what a "permutation" is. I want the storage facade and its sibling facades to name this collection for what it is, in fields, constructor parameters and doc comments. Behaviour must not change.

Today StoreFacade holds a ReadOnlyCollection<Guid> named permutationIds next to the product id tuple and an ICoreStorageServices. Every explicit interface member passes that collection through unchanged to the matching storage call. That covers All, ConfigurationStores, Delete, AddLicenseBlob, DeleteUserTokenBlob, Initialize, Uninitialize and VerifyInitialized. The class summary says it binds "one product id and permutation set". Nothing in the class reads or changes the collection. It is a value handed on to the services, which decide which stores it selects. So the only issue is the name: "permutation" says nothing about what the GUIDs identify, and they identify store types.

The fix is a rename to storeTypeIds for the private field and the constructor parameter, plus a summary rewrite so it says the facade binds a product id and its store type ids. I don't want a wrapper type or a change to the constructor signature's shape. The parameter stays first, the type stays ReadOnlyCollection<Guid>, and callers that pass it by position keep compiling. The argument checks in Delete and Install, which throw ArgumentNullException for a null activationKey or licenseBlob, stay exactly as they are.

The rename only makes sense if it is consistent, so the sibling facades change with it. UserTokenQuery, LicenseActivator and LicenseQuery each carry the same permutationIds field and constructor parameter and pass it to their core services. They all get storeTypeIds too. UserTokenQuery's summary also mentions a "permutation set" and gets the same wording fix. LicenseActivator passes the collection to CreateRequest and CreateManualActivationRequest. LicenseQuery passes it to All, Valid, ValidFeatures and ValidFeaturesContains, and the lazy DueForRenewalNow filter also reads All with it. I should still look at the code that constructs these facades, and at the ICoreStorageServices and related interfaces. Any caller that uses a named argument `permutationIds:` would break after the rename. Parameter names on the service interfaces may also still say permutation and should probably follow, but that is a separate check.

There are no real edge cases in the logic, because the value is never inspected here. The one risk is a mechanical slip, such as a call left pointing at a stale name. That would not compile, so the build catches it. Reflection-based tests that look up the private field by name would also need updating; I should search for the string "permutationIds" across the project.

A test should pin down the forwarding. Build a StoreFacade with a mock ICoreStorageServices, call each interface member, and assert that the same collection instance and product id reach the service. It should also assert that Delete and Install still throw ArgumentNullException for null arguments. The same same-instance check suits the three sibling facades.